The positions panel reaches the current account's data cache and account selection through the application-wide context singleton's account data. It even uses two different roots for this: one for subscribing and unsubscribing its data cache handlers, another for looking up the action gate. Other trading panels use the same pattern. We want every part of this panel to reach account data through the one current-user-session accessor that the rest of the trading UI is moving to. That leaves a single source of truth for which session's cache the panel listens to and filters against.

Today the panel wires itself to the data cache in OnConnectToCore. It adds twelve handlers on Core2.AppContext.Instance.AccountData.DCache, covering position add, open, update, modify, remove and close, the three total-floating events, ObjectModified, StopLossAndTakeProfitChanged and ManualOrderModified. The disconnect override removes the same twelve through the same path. Separately, when a position arrives, the code gets its ActionGate from global::Charting.AppContext.Instance.AccountData.GetAccountSelection() and uses IsHiddenByMode to drop positions whose account is blocked. So one panel reaches account data through two differently named context roots. Nothing in the file says whether they always resolve to the same object.

The need comes from the wider move. The scalper renderers, the scalper control and the basket panel all switch to global::Charting.UserSession.Current for GetTradingCache(), DCache, Manager, TradesInfo() and AddSymbolUpdateListener. The order builder also now takes that session object in place of AccountData. If this panel stays on the old context, it could listen to one cache while the rest of the UI trades against another. I want this panel on global::Charting.UserSession.Current for DCache and for GetAccountSelection(). I'll keep the global:: qualifier that the lookup already used, because inside namespace Positions a bare Charting could probably bind to something else.

I could read DCache once into a local or a field and subscribe through that. It would be shorter, and a field would also pin the instance used for removal. But the comment above the unsubscribe block asks that every handler taken off match one added in OnConnectToCore, with the same event and method. A mechanical one-for-one swap of the root keeps the two blocks line-for-line parallel, so that rule stays easy to check by eye. I'll also keep the delegate types, event names and target methods exactly as they are. The ActionGate.StateChanged and StateUpdated subscriptions and the base.OnConnectToCore() call are not about account data, so they stay untouched.

The edge case I care about is identity across the connect and disconnect pair. Removal only detaches if UserSession.Current.DCache returns the same cache instance at disconnect that it did at connect. If the session could be replaced in between, the old cache would keep a reference to the panel, which is exactly the leak the comment warns about. I need to look at how Current is set and whether it can change while a panel is connected. It probably mirrors the old AccountData lifetime, but I shouldn't assume that. The same question applies to GetAccountSelection() possibly returning null. The existing null check on actionGate already covers that, so the filter stays as written.

Beyond this file, every place that still goes through AppContext.Instance.AccountData for the same cache needs the same treatment. Otherwise subscriptions made through one root and removals through another could drift apart. That includes the matching removals in the basket panel's disconnect path and in the scalper's teardown, which I still need to check.

A test should connect the panel, disconnect it, then raise each of the twelve data cache events and confirm none of the panel's handlers run. That pins down that add and remove hit the same instance. A second test should feed a position whose account the session's action gate hides, and check that it is neither buffered nor shown. A visible one should still appear.